Parsing the file path out of a parameter backup/restore response throws when the captured path value holds no real newline character. The path should still come out in that case, with the trailing line ending cut off, so the operation no longer crashes.

Right now filePath is computed by taking the FILE_PATH_GROUP value and calling Substring up to IndexOf("\n"), then trimming leading slashes. The comment already admits the flaw. The regex captures the response's literal backslash-r-backslash-n text into the path group, so the value often carries that escaped text rather than a real newline. IndexOf then returns -1 and Substring throws. I want a fallback chain instead of a single cut. First I try the real newline, as today. If that is missing, I try the literal "\\r\\n" text. If neither is present, I keep the whole value. Only then do I substring and TrimStart("/").

I could tighten the regex so the group never swallows the line ending. But I'm not sure what other response shapes it has to match, and a local fallback keeps the current behaviour exactly when a real newline is present. Tests should cover three cases. A value with a real newline is cut there. A value with only the literal escape text is cut at it. A value with neither is returned whole. In every case, "/var/rt/" becomes "var/rt/".